Duplicating a brand kit reports the generic "brand kit saved" result instead of a result saying the kit was duplicated. The app class also carries two separate DuplicateBrandKit implementations. Only one of them can serve the command, and the one with the duplication-specific success code is private, so the command lookup cannot reach it. I want a single DuplicateBrandKit command that callers can invoke by that name, that runs through the usual command wrapper, and that answers with BRAND_KIT_DUPLICATED and the new kit's Id.

This file has a public DuplicateBrandKit(object?) wrapped in Run. It requires a manager and a user, reads a DuplicateBrandKitModel and resolves the source kit. It then makes the requested name, or "Brand kit copy", unique. It copies Colors, Fonts, Palette, Typography, Foundations and DefaultVoice, points at the same LogoAsset and Glossary rows, forces IsActive to true, and returns BRAND_KIT_SAVED. Another part of the same partial class has a private DuplicateBrandKit(object) that also requires a manager and user but returns BRAND_KIT_DUPLICATED with the new kit's Id. The two signatures differ only in nullability, so they clash as the same member. The public one is probably what the command lookup finds, which explains the wrong success code.

I keep the dedicated implementation, since it already has its own file and the right success code. I make it public and wrap it in Run(nameof(DuplicateBrandKit), ...) so failures are reported the same way as in the other commands. Then I delete the inline copy here. I don't want to patch the return code in the inline copy instead, because that leaves two bodies to drift apart.

Before deleting, I need to check that the dedicated body keeps what the inline one guaranteed. That covers unique naming instead of refusing a name clash, sharing the logo and glossary rows instead of copying them, and marking the copy active. Callers may rely on any of these. A test should call the command through the command lookup and expect BRAND_KIT_DUPLICATED with an Id. It should also check that a non-manager is refused, that invalid input is rejected, and that a clashing name still yields a new, distinct kit.